Project-level library handling is being reorganised. The drafting book, the hatch patterns and the symbols each get a clear home, and the symbols gain a shared library-file format. The standards library still calls helpers in their older forms. It reaches into an entity's blob when it only means to change attributes, reads numbers through an extension on the JSON node, and takes the parsed pattern set under an old member name. It should follow the current shapes so the project builds, and it should behave exactly as before. Importing, comparing and storing drafting standards must not change for users.

The standards library writes the project's attributes back in four places. Each time it clones the attributes, edits them, and calls ctx.Replace with the project entity rebuilt by With(blob: null, attrs). It does this when it stores the normalised drafting book, when it renames pattern references in rules, when it merges hatch patterns, and when it brings in symbol slots. None of these touch the blob. Passing blob: null there is noise at best. At worst it clears something the project holds, depending on how With reads a null blob. I still need to check that. The attrs-only form, With(attrs: …), says what each call means: replace the attributes and nothing else.

The line-type reader turns each dash and gap entry into a double through x.Number(), an extension on the node. Other code in this round reads numbers through a static Json.Number. The library-file reader uses it for the version check, and the symbol definition reader uses it for its points. I want one way of reading a JSON number, so the line-type reader should call Json.Number(x) too. The behaviour must stay the same. A non-numeric entry still falls back to NaN. The negated comparisons, !(x > 0) and !(x < 100), still reject NaN together with anything at or below 0 or at or above 100. The check that the array has 2 to 24 entries is untouched.

The hatch parser's result now exposes its patterns as Patterns rather than Set, and the new DraftingResources.Patterns already reads it that way. The standards library walks the parsed file patterns in two places. One builds the comparison rows, which match by name ignoring case and count two patterns the same only when their serialized text is equal. The other does the actual merge into the project's list. Both need the new member name. Nothing else about name matching or comparing serialized text should move.

I don't want to add a compatibility alias on the parser or keep the extension method alive just for this file. That would leave two names for one thing while the rest of the platform settles on a single vocabulary. The edits here are mechanical, and keeping them mechanical is the point. The import result should keep its shape: added, updated, kept, skipped and the renamed list.

The edge case I care about is the blob. If the project entity ever carries one, the old calls may have been dropping it on every standards edit. With the attrs-only form it should probably survive. I'll read With to be sure about the null versus omitted cases, since that decides whether this is a pure rename or a small behaviour fix. It is also worth a search for other callers of With(blob: null, …), of .Set on the parse result, and of the Number extension, so that none are left behind.

Tests should pin down three things. Storing the drafting book leaves the project's other attributes and any blob as they were. A line type with a non-numeric entry, or with a value of 0 or of 100, is still refused with the same message. Importing a hatch pattern file adds new names, counts identical ones as kept and treats differing text as a conflict. Those tests should come out exactly as before the rename.